In the southern level, when two enemies of types 0, 3, 9 or 14 are on screen and the one in slot 0 dies, its slot is never reused. The dead enemy stays in slot 0, and the next enemy of that type spawns into the wrong position instead of joining the flanking pair. The row should stay compacted so that slots 0 and 1 always hold living enemies.

Right now `ControlNivelSur` compacts the row for types 0, 3, 9 and 14 only when `NumDeEnemigos[EnemigoEnArreglo] > 2`. With exactly two alive, a death only lowers the count. That is fine if slot 1 dies, because the count drop frees the last slot. If slot 0 dies, though, the survivor stays in slot 1 and the dead reference stays in slot 0. The next spawn then probably takes index 1 or later, and the pair that flanks the player with behaviour 0 breaks. The threshold is off by one. The only case where skipping the shift is truly harmless is a single enemy alive, so the condition should be `> 1`.

I'll change the same threshold in all three switch arms: 0/3, 9 and 14. `ControlNivel` has the same three branches and needs the same fix so both levels behave alike. The compaction body should already handle the two-alive case: the survivor moves from slot 1 to slot 0, and its behaviour and direction get adjusted. That path is worth re-checking when nothing remains beyond slot 1 to promote. A test should spawn two of type 3, kill slot 0, let a third spawn, and assert that the survivor and the newcomer end up in slots 0 and 1.